The order-placement and reference-sync part of the Nets Easy payment manager uses short, cryptic member names for the order processing service, the debug switch, the logger and the API client, and calls its debug and resource helpers in a different style from the rest of the manager. Now that the manager is split across several partial files that share the same members, this part no longer lines up with the others. It should build against the same shared members and helpers, with clear names, so the class compiles as one and stays readable. Behaviour must not change.

Right now PlaceOrderWithoutPaymentAsync places the order through a field called ts, saves the flow-started note, clears the process payment request, and writes a debug line when uk is true. On failure it adds localized warnings, and in the catch block it logs through ue. The reference sync method follows the same pattern and calls th.UpdateReferenceInformationAsync. It is unclear why these names look the way they do. What is clear is that they don't say what they hold, and the debug and resource helpers are called as this.DebugToLogAsync and this.GetResourceStringAsync.

The manager is now a partial class spread over several files. The new capture and payment-creation partial uses _apiClient, _orderService, _staticCacheManager and LoadSettingsAsync. The locale installer's comment says the manager files read resources through GetResourceAsync, which adds NetsEasyDefaults.ResourcePrefix. Every partial shares one set of fields and helpers, so this file has to use the same names: _orderProcessingService for ts, _debug for uk, _logger for ue, _apiClient for th, plus DebugAsync and GetResourceAsync. If I kept the old names, I would need a second set of fields pointing at the same services, or wrapper methods that only forward calls. That is duplicated state for no gain. Renaming the references is the smaller and cleaner step.

I'm also changing the tuple element names in the return type from Order and Warnings to order and warnings, to match the project's naming. This is the one part that can reach outside the file. If INetsEasyPaymentManager declares the tuple with different element names, the implementation and interface won't agree. I still need to check the interface declaration, and any caller that reads the result by element name instead of deconstructing it, and bring those into line.

Behaviour stays exactly as it is. The debug messages, the warning texts and their resource keys, the logger calls with their arguments (customer on the error, a null customer on the warnings), and the choice of inner exception message over outer are all unchanged. The order of steps is unchanged too: note, then clearing the request, then the optional debug line. So are the early return when the reference or checkout URL is missing and the extra order note written only for NetsEasyException. One thing I need to confirm elsewhere is that DebugAsync and GetResourceAsync have the same signatures and meaning as the helpers they replace, including that GetResourceAsync adds the prefix. Otherwise the resource lookups would change silently.

Beyond the interface, I need to make sure the field declarations and constructor assignments in the main partial define exactly these names. I also need to remove any leftover declarations of the old short names, so nothing is left half-wired and no field is registered twice.

For tests, the manager tests already place an order, create and pay the payment, and check authorization, capture and refund. That covers the order-before-payment path end to end. What is still worth pinning down is that PlaceOrderWithoutPaymentAsync returns the placed order with no warnings on success, and that on failure it returns null along with the localized order-place error message followed by the service errors. A test should also check that a reference-update failure from the API only writes a warning and an order note instead of throwing. The most important check, though, is simply that the whole partial class compiles against one set of shared members.